The BaiXiaoSheng (百晓生) panel is cluttered and inconsistent. Its button label reads "百晓生 x" plus the count, when the bare number is wanted. Picking an option with no points left shows "百晓生点数不足", while missing materials shows "材料不足". Both cases should show the single "材料不足" tip. The point count must stay unchanged when a choice fails for lack of materials.

RefreshBXSCount now writes "百晓生 x" followed by bagData.LeftGold into BXSBtn.m_title. I'll set it to just LeftGold.ToString(). When CheckGoldEnough fails, the option handler shows its own red tip. I'll switch that tip to "材料不足" so the player sees one message for both kinds of shortfall. The handler also decides whether the selection worked by reading GetLeftZhaoShiMatCount for option.config.Data[0] before and after calling SelectAciton. That is a roundabout way to detect success. It is better for SelectAciton to report success itself and for the handler to return early on false. This means SelectAciton's signature and body in the option component must change to return a bool. That change still needs doing, and its failure path probably has to show "材料不足" without spending a point.

The test should pin down the following. With no points, the tip contains "材料不足". After a card with BXSState dies, the label reads "1". With a point but missing materials, the tip is cleared first so the stale message from the earlier step cannot satisfy the check. The tip must then contain "材料不足", and the label must still read "1". Once the materials are added, the skill material count rises by one, the first material drops to zero, the label shows "0", and the prize tip starts with "获得秘笈".